Several problems with derived signals. MW power is wrong whenever the voltage comes in volts or the current in kA. Volts line to line are not scaled to MW, volts line to neutral have no conversion of their own, and kA is scaled the wrong way. When an input turns bad right after its first sample and stays bad to the end of the block, the filled values come out as NaN instead of holding the last good value. A Generic input sent with an empty imaginary part is not read as real. All of this should give correct values without any change by the user.

The MW derivation multiplies a voltage scale by a current scale, and the result is meant to be MW. The kV line-to-neutral case scales by 1.0E-3 and the kV line-to-line case by 1.0E-3 over root three. That is consistent, because kV times 1.0E-3 times amps gives MW. The VLL case only divides by root three, so volts times amps comes out in watts. VLN has no case of its own and probably falls to whatever default the scale starts at. For current, kA is multiplied by 1.0E-3, but it should be multiplied by 1.0E3 to get back to amps. I will set VLL to 1.0E-6 over root three, add a VLN case at 1.0E-6, and change the kA factor to 1.0E3. A test should check that 1E5·√3 V line to line, or 1E5 V line to neutral, with 1 kA gives 300 MW, which matches the existing kV and A case.

For gap filling, a block whose end index is 0 never saw a good sample again. Its numerator is start minus start, so zero. But if the block is open from index 0, which happens when only the first sample is good, the divisor end minus start is also zero, and Complex.Divide gives 0/0, which is NaN. I will clamp the divisor to at least 1 with Math.Max. Open blocks still get a zero step, so the value is held flat. Closed blocks always have an end greater than the start, so they are unaffected. The test marks the current bad from sample 1 to 29 and expects P to stay within 299 to 300.

Building an interpolated input also moves a carried last good value forward. So the current race in the parallel loop, where two tasks can both build the same input and TryAdd keeps one result, is no longer harmless: the carried state would move twice. Swapping the dictionary type would not help, because the check and the build need to happen as one step. A lock on interpolatedInputs around the check and the build does that.

Last, a Generic signal whose Part2 length differs from Part1 should be given a zero Part2 of matching length. The name and the invalid flags are kept. Other units are left alone. A test should feed G as 5.0 with an empty second part and expect its magnitude to be 5.